In frmPartneri, the partner list query calls `Translator.TSQLPaymentType` without the `Core.` prefix, unlike every other translator call around it. That bare name may not resolve, or may resolve to something else, which would break the build or the query. The payment-type column should use the same `Core.Translator` helper as its neighbours.

The SELECT that frmPartneri builds for the partner grid gets most of its computed columns from `Core.Translator`. These include `TSQLYesNo` for JeKonkurence and `TSQLDynamic` for the price level name. The FormaUhrady column, built from `isnull(SYSTEM_Kontakty.VychoziFormaUhrady,1)`, is the only one that calls a bare `Translator.TSQLPaymentType`. Whether that resolves depends on the imports at the top of the file, so it could fail to compile or bind to a different Translator. I'm fully qualifying it as `Core.Translator.TSQLPaymentType` so it matches the surrounding lines. I'm not adding an Imports statement, because that could make other short names ambiguous.

The arguments and the alias stay exactly as they are, so the generated SQL should be unchanged. Other files in this batch are tidied up the same way, for example `IO.StreamWriter` becomes `System.IO.StreamWriter`. Unqualified Translator uses elsewhere in the project probably need a look too. A check should confirm that the project builds and that the partner grid still shows the payment-type column under the FormaUhrady alias.